Several drawing routines pack many closed rings into one point array and hand the whole array to a single polygon fill and outline. Because that treats everything as one polygon, the outline shows stray lines wherever one ring jumps to the next and where the last point closes back to the first. The same connecting edges also count toward the fill, which can change which areas come out as holes. Each closed ring should be filled and outlined as a figure of its own, with no edges joining them, while the holes the fill mode cuts stay as they are.

This block builds `_pointfs` with 337 points. Points 0 to 6 trace the outer frame and close on (42,28). Ten rings of 33 points follow, and each ends on its own start point, so 7 to 39 run from (741,882) back to (741,882). The whole array then goes to `g.FillPolygon(_b,_pointfs,_fm)` and `g.DrawPolygon(_p,_pointfs)`. GDI+ reads that as one polygon. It adds an edge from point 6 at (42,28) to point 7 at (741,882), an edge between every later pair of rings, and a closing edge from point 336 at (344,882) back to point 0. The pen has width 0, so each of these jumps is stroked as a one-pixel line across the picture. Under `FillMode.Alternate` the jumps also feed the crossing count, and since they need not enclose zero area, they can change which regions end up filled.

The same pattern appears in many routines. Some have comments that explain the jump edges away or warn that moving a joining point changes the holes. So the fix belongs in one place: two helpers, `FillFigures(g)` and `DrawFigures(g)`. They split `_pointfs` into figures and render those instead of one polygon. Each routine then swaps its two calls for these. The helpers read the same `_b`, `_p` and `_fm` fields, so the colour, width and fill-mode setup around each call stays unchanged. They probably belong somewhere every drawing routine can reach, and I still need to check where the shared fields are declared.

The split rule follows what the arrays already do. A figure starts at a point and ends at the next point equal to that start. The outer frame ends at point 6 and the first ring at point 39, because each repeats its first point. I prefer this to calling FillPolygon once per ring. Filling rings one by one would paint them solid over the frame and lose the cut-outs that the comment describes for `FillMode.Alternate`. Instead, `FillFigures` should gather all the figures into one path with `_fm` as its fill mode and fill it once, so nesting still decides the holes. `DrawFigures` can stroke the same path, or each closed figure, and no line will link the rings.

Edge cases need care. Trailing points after the last closed figure should still form a figure and not be dropped. A run of one or two points cannot be filled, but it can still be outlined or skipped without error. Two neighbouring rings can share coordinates near their ends, such as point 303 at (388,882) next to point 304 at (344,882). This is fine because only a repeat of the current figure's own start closes it. Some routines may rely on the old jump edges to enclose area. Those routines should be checked visually after the switch and not assumed to match.

The comments have to change with the calls. Here, "One polygon holds eleven closed rings" becomes "One list holds", since the array is no longer one polygon. In the other routines, any comment about connecting edges, or about joining points that decide holes, should be reworded or dropped.

A test should render this block and check three things. No pixels should be set along the old jump from (42,28) to (741,882) outside the frame and rings. The interior of a ring such as the one around x 727 to 756, y 882 to 911 should stay unfilled under Alternate. The frame area outside the rings should still be filled. A unit test on the split itself should pin the figure boundaries for this array: 0 to 6, then 7 to 39, and so on up to 336. It should also cover an array whose last figure is left open.